Several names in the touch and game scripts are misspelled or misleading. The touch callback's parameter is called a swipe force even though it carries a touch point, and a local variable is called xz when it holds a plane's z value. These names should read correctly so the code is easier to follow and maintain.

In MyTouch, the CallBack delegate's parameter is named swipeForse. The doc comment above it says the argument is the touch point on the z = 0 plane, so the name is both misspelled and wrong. In On_TouchUp, the local xz is the z coordinate of the plane the touch ray is intersected with. The name suggests an x/z pair, which is confusing. I'll rename them to touchPoint and planeZ.

Both renames are behaviour-neutral. The delegate parameter name is not part of any subscriber's signature, so handlers of OnTouch keep working. planeZ is local to On_TouchUp. The intersection formula and its divide by ray.direction.z stay as they are. The same cleanup covers the related scripts: attemptsMinues, AttamptsOnScore, ChekBoxOut, stikPoss and similar names. Their callers, such as PlayerController and BoxAnim, need updating in the same change, and a project-wide search should confirm that no other callers remain. A compile is the main check. A test could also pin that a ray from z -10 with direction z 1 still hits the plane at distance 10.